On Mono, documents sent to a real printer from Form22's print buttons come out wrong. Text sits too far out compared with lines, boxes and images, and text with a clip region disappears, although the preview looks right. Printed pages should match the preview.

Right now both of Form22's print paths set a fresh StandardPrintController on PrintDocument1 before Print(). The comment explains why: Mono's preview control otherwise leaves its own controller on the document. That fixes where the output goes, but the page Graphics under libgdiplus is still broken. With PageUnit Display, shapes and images are converted to points, but text is placed with the raw values. Clipped strings have their cell clip converted twice, so that text vanishes. A controller that sets PageUnit Point and a 0.72 world scale, held under a container, makes one unit equal 1/100 inch for both text and shapes, and it does nothing outside Mono. Patching each PrintPage handler would repeat that scaling everywhere.

So Form22 swaps StandardPrintController for YaziciDenetleyici in both places. It still derives from StandardPrintController, so the existing comment about putting the printer's controller back still holds. The other print forms need the same swap. A test should check on Mono that text, lines and clipped strings line up on the printed page as they do in the preview, and that Windows output is unchanged.